The XAdES signing code in the sDocsSIG.XADES namespace spells out the XML-DSig algorithm URIs by hand as string literals: SHA-1 digest, enveloped-signature transform, inclusive C14N, and RSA-SHA1 signature. It does this in several places. The canonicalization helpers also copy the incoming XmlDocument into a throwaway local and keep a temporary `Type` variable. This is noisy, and a typo in a URI would quietly produce signatures that do not verify. The algorithm identifiers should come from one authoritative source, with identical output, and the helpers should be trimmed of pointless locals.

Right now the signing method builds a `Reference` and sets `DigestMethod` to a hand-written SHA-1 URI. It adds an `XmlDsigEnvelopedSignatureTransform` and an `XmlDsigC14NTransform`, and sets each one's `Algorithm` to a literal string. It then sets `CanonicalizationMethod` and `SignatureMethod` on the `SignedInfo` to more literals. Two helper methods further down repeat the C14N URI. One of them uses a verbatim `@"..."` string and the other does not. The strings agree with each other today, but nothing forces them to. Anyone editing the file has to check each copy against the spec by eye.

The framework already exposes these exact values as public constants on `SignedXml`. They are `XmlDsigSHA1Url`, `XmlDsigEnvelopedSignatureTransformUrl`, `XmlDsigC14NTransformUrl` and `XmlDsigRSASHA1Url`. Using them removes the duplication without a constants class of my own. It also ties the values to the same library that interprets them during verification. A private static class of strings in this namespace would work too, but it would just restate what `SignedXml` already publishes, so I prefer the framework constants. Each value must match the literal it replaces character for character: the 2000/09 xmldsig namespace fragments and the 2001 REC c14n URI. If they match, the emitted `Algorithm` attributes and the signed bytes stay the same. I should confirm that `System.Security.Cryptography.Xml` is already imported, which it probably is, since `SignedXml`-family types are used here.

In the two canonicalization helpers, `XmlDocument doc = xmlDoc;` only makes a second reference to the same object. Passing `xmlDoc` straight to `LoadInput` behaves identically. Likewise, `Type st = typeof(System.IO.Stream)` can be inlined into the `GetOutput` call. The cast to `MemoryStream` and the reader or SHA1 handling that follow stay as they are. I am not touching the disposal in the `finally` blocks or the encoding choice.

A few things I am deliberately leaving alone. Setting `Algorithm` on a transform that already defaults to that URI is redundant, but harmless. I keep the explicit assignment so the intent stays visible and the change stays purely mechanical. The SHA-1/RSA-SHA1 choice is unchanged as well. Moving to stronger algorithms would change the output and needs separate discussion with whoever consumes these signatures. The Portuguese comments stay as they are.

For testing, the useful check is byte-for-byte equivalence. Sign a fixed sample document with a fixed certificate before and after the change, and compare the serialized `Signature` element, digest values included. Do the same for the output of the canonicalization helpers, both the C14N string and its SHA-1 base64 hash. A small assertion that each `SignedXml` constant equals the old literal would also make the expectation explicit.